Running a two-way sync without saving it first keeps its sync state somewhere shared. One ad-hoc sync of folder A with folder B can therefore leave state that a later ad-hoc sync of A with folder C reads. That sync can then treat A's files as deleted and remove them from A. Each folder pair must have its own state. Separately, when a saved job cannot start, its last result should record the actual error text, not a fixed sentence.

In the run path, `Auftrag(p)` goes straight to `Sicherungen.Ausfuehren`. When the job comes inline as `p["auftrag"]`, it probably carries no id, or the same one every time. The stored sync state of one unsaved sync is then probably picked up by the next. If the sync of a with b recorded x.txt and y.txt, a sync of a with c probably sees them as missing on c and deletes them from a. My fix: for an unsaved job whose `art` is "sync", I set `auftrag["id"]` to a SHA-256 hex of the serialized `quellen` and `ziel`. The same pair keeps finding its state, and a different pair never shares it. Saved jobs keep their own id, so I guard on `p["auftrag"] != null`. A random id would be simpler, but it would lose the state between runs of the same pair, and then deletions could no longer be synced.

Alongside this, the catch around `LizenzNoetig()` stores a fixed string as the last error. I will store `ex.Message` instead, so the recorded result matches what the caller got. The existing test then checks that the last result contains "Dafür braucht es eine Lizenz." rather than the old exact sentence. The new test syncs a folder holding two files, both ways, first with b and then with c, without saving. It then asserts that the source still has both files.